In the updater, the byte totals for the whole manifest and for the changed files cast each file's size to long before summing. That cast obscures the size field's real type. The totals should read plainly while staying correct for updates past the 32-bit range.

Right now totalBytes, the first needBytes, and the needBytes recomputed after InstallFromZip each sum (long)f.s over man.files or need. The cast makes the size field look narrower than long. I believe s on the manifest file entry is already declared as long, so the cast does nothing except add noise. I will drop it at all three places so the sums read directly as f.s.

The one real risk is if s is actually int. In that case Sum would pick the int overload and add in 32 bits, and a large update could overflow before the result widens into the long variables. So before touching anything I need to confirm the declared type of s on the manifest file type. If it turns out to be int, the right fix is to widen that field rather than keep casting at every call site. A test should cover a manifest whose file sizes add up to more than int.MaxValue and check that totalBytes and needBytes come out exact.